The ice cream's flag for "the first ball hasn't been eaten yet" is named so that it reads the opposite of what it means. It is set to true on reset and cleared once the first bite happens. It should be renamed so its meaning is obvious and the code stops misleading readers. Behaviour stays the same.

Right now the reset method sets firstBallEaten to true, with a comment saying that while it is true the first eaten ball schedules physics for the rest. OnIcecreamBallEaten checks it, schedules EnableAllBallsPhysics with a 0.5 s delay, and sets it to false. So the true state actually means "no ball eaten yet". Anyone reading "if (firstBallEaten)" would assume it guards something after the first bite. That is backwards. I'm renaming it to awaitingFirstBite so the true state matches its meaning.

I could instead flip its polarity and keep a name like firstBallEaten. That would change the initial value and the checks, which is more room for error than a pure rename. The field is private, so the rename probably touches only this class. I'll still search the project for any reflection or serialized references to the old name. Nothing else about the logic changes. The one-shot Invoke still runs once per ice cream and is re-armed by the reset. A test should check that eating two balls after a reset schedules EnableAllBallsPhysics only once, and that a second reset arms it again.